Migration M76 only changes parameters that already have a row in the database. If the main program reads a parameter ID that has no row in the shipped seed database GutachterDBV60.mdb, that parameter is silently skipped on upgrade. Today nothing catches a missing row. I want a test that fails whenever the program reads a parameter through ParameterBoundary that the seed database does not contain. Parameters the program saves itself do not need a seed row and must not count. This matters so that new parameters do not fall through the migration unnoticed.

The test class already opens databases through TestDatabase and checks models. Nothing ties the parameter IDs the program uses to the rows in the seed database GutachterDBV60.mdb. Because M76 only updates existing rows, an ID that the program reads but the seed lacks is never handled. That gap is what I want to pin down.

The IDs are passed as integer constants to ParameterBoundary.GetParameter, GetParameterFromDB and SaveParameter at many call sites. I could keep a hand-written list, but it would drift out of date exactly the way the seed does. Grepping source text from a test is also fragile. So I scan the IL of every method and constructor in the assembly that defines ParameterBoundary. I use DeclaredOnly with both public and non-public, instance and static members, so that each body is walked once. I map each opcode byte to an OpCode. A 0xFE prefix means a two-byte opcode. From OperandType I work out the operand length. The switch operand needs special care: it is 4 bytes plus 4 per branch target.

The pattern I look for is simple. First comes a call or field load whose result is a ParameterBoundary, meaning a method returning it or a field of that type. Right after it comes an ldc.i4 variant. The ID is the first constant after the boundary, which is ldc.i4, ldc.i4.s (signed byte) or the short forms taken by offset from Ldc_I4_0. When a member declared on ParameterBoundary is then called while an ID is pending, I file the ID under saved if the member is SaveParameter and under read otherwise. After that I clear the pending ID. I also clear it on any new boundary load, so a stale constant does not carry over.

There are several edge cases. ResolveMember can throw FileNotFoundException when a token points into WPF assemblies that Mono does not load. Those members cannot be ParameterBoundary, so I catch the exception and treat the result as null. Generic type and method arguments are passed to ResolveMember so that tokens inside generic bodies resolve. Abstract or extern methods have no body, so I fall back to an empty array. The heuristic misses IDs that arrive in variables or computed values. That is acceptable for reads, because there it only makes the test weaker, but a saved ID it misses is not subtracted and can produce a false failure.

IDs the program saves create their own rows, so I subtract them from the read set. Then I copy GutachterDBV60.mdb from the base directory into the TestDatabase folder, open it as MSAccess, and subtract every existing ParameterID. The project probably already copies the mdb to the output directory, since other tests may use it, but that still needs a look. I need imports for System.Collections.Generic, System.Reflection and System.Reflection.Emit.

The assertion is Assert.Empty on what remains. A failure then lists exactly the parameter IDs that are read, never saved, and missing from the seed. That tells the developer directly which rows to add.